The DICOM connection acceptor leaks sockets. When an incoming connection is rejected as a potential attack, or dropped in safe mode, it is simply abandoned rather than closed. If the scheduler or queue lookup fails for a request, the loop breaks out with an exception instead of cleaning up. The remote IP is also taken by cutting the endpoint text at the first colon, which breaks for IPv6 addresses. Rejected or failed connections should be closed, any claimed SCP resource released, and the address read correctly.

Right now the accept loop builds ipAdd by turning Socket.RemoteEndPoint into a string and cutting it at the first colon. That assumes an address without colons, so an IPv6 peer gets mangled and the blocking check then looks up the wrong key. Casting RemoteEndPoint to System.Net.IPEndPoint and taking Address.ToString() avoids string parsing altogether. The same socket is accepted over TCP, so the cast should hold, though it is worth confirming nothing else could supply a different endpoint type.

Both blocking branches, the timeout == -1 case and the safe-mode case, just `continue`, so the accepted connection is never closed. Each rejected attacker leaves a socket open, which is the opposite of what blocking should achieve. I'll add a small static helper that casts the ITCPIPNetworkConnection to IIOControl and calls Close, swallowing IOException because a peer that has already gone away should not kill the acceptor. GetSchedulerAndQueues can throw FailException when a configured queue name is missing. At that point doAccept may already have claimed an SCP resource. So I'll catch it, call FreeScpResource only when doAccept is true, close the connection and continue. I'm choosing to keep the loop alive rather than let the exception escape, because one bad lookup shouldn't stop all listening. I should check that FreeScpResource is the matching release for whatever doAccept claimed, and that FailException is the only type thrown there.

Tests should cover several cases. Blocked and safe-mode rejections must actually close the connection. A failing queue lookup must release the resource exactly once and keep accepting new connections. An IPv6 peer must produce the full address for the block-list check.